Case changes such as ToggleCase leave the C1TextRange they were called on no longer covering the rewritten text, so code that keeps the range sees wrong text afterwards. Paragraph formatting set through an element's ContentRange, whose ends sit between elements, may also miss the intended paragraph. Both should behave, and the tests should cover them.

The case helpers rewrite each run by calling run.Remove on the old span, then run.Insert of the transformed text at the same offset. Removal probably collapses the range's End onto runStart, and the insert then lands after it, so the range probably ends up short or empty. I want to insert the new text first and then remove the same number of old characters after it. The change still goes through the run's text-change path, and End stays after the new text. In the test I keep the range from new C1TextRange(doc, 0, 5) and assert that its Text is "HELLO" after ToggleCase, not only the whole document's text.

Separately, the block lookup builds parent chains from Start.Element and End.Element. For a ContentRange those ends lie between elements, so the chains probably start at the wrong level. I plan to take Start's closest caret and, for End, the nearest caret position going backward. The paragraph-format test should then use doc.Children[0].ContentRange, not a two-character range, so it exercises that path.